The ArchiveReader exposes its current record count, its loaded state and its page capacity as read-only properties (Count, IsLoaded, Capacity). Callers elsewhere in the project are being moved to call these as methods, Count(), IsLoaded() and Capacity(), so the reader should offer them in that form. The point is a consistent call style for these lookups. The values and every reading and merging path (take clamping, buffer growth, early stop when the buffer fills, merging) must behave exactly as they do today. SkippedCount and StoredOffset are not part of this request.

Today Count returns the count field, IsLoaded returns loaded, and Capacity returns pages.Length, all as getter-only properties. Inside the class, Capacity is read in several places. The record-loading path grows the buffer through Reconfigure when record.RecordSize exceeds it. Both reading routines clamp take to it when take is larger than Capacity or negative, and both return early when Capacity equals count and skip is nonzero. Count bounds the name-trimming loop over pages, and MergeRecords uses it for kept, for the Array.Copy length and for the inner duplicate-name loop. MergeRecords also sizes the merged array as Capacity plus recordCount.

I plan to turn these three properties into plain methods that keep their names and return types: int for Count, bool for IsLoaded, long for Capacity. Each body simply returns the same field or length. I will leave SkippedCount and StoredOffset as properties because the request does not cover them. I would rather not keep a property alongside a method of the same name. C# does not allow that within one type, and two ways to read the same value defeat the aim of one call style.

Every internal use has to gain parentheses. The compiler enforces this, because a method group cannot be compared with a number or assigned to a long. Semantics do not change. A property getter is already re-evaluated on every access, so calling Count() in a loop condition costs the same as before. Mixed int and long comparisons such as Capacity() == count also behave as before. Callers in other files will need the same edit. Anything that reads these members by reflection or by binding to a property name would probably break without a compile error, and that still needs a look across the project.

A test should show that the behaviour is unchanged. Take values above the capacity, and negative take values, should still be clamped to pages.Length. A record larger than the buffer should still trigger Reconfigure. A read that fills the buffer with a nonzero skip should still return count early. MergeRecords should still copy exactly Count() existing entries and allocate Capacity() + recordCount slots. IsLoaded() should report the same state that the property reported before.